When no local test server is running, the tests still use .NET's real default proxy. The code's online check can then reach the real network and report a connection, so results depend on the machine. Tests without a server should always see no network, and nothing should leave the machine.

Right now LocalServer.Start points WebRequest.DefaultWebProxy, the proxy that System.Net.WebClient uses, at the listener, and Dispose sets it back to null. Null means no proxy, so after a test that used the server, later requests go straight out. Before any server starts, the system default proxy is in effect. Either way, the online check in the code under test can succeed or fail depending on the real network. That makes the offline path unreliable to test, and requests can leave the machine.

I'll add one shared proxy, a static Nowhere, aimed at a closed loopback port (127.0.0.1:9). Dispose will restore it instead of null. The Scenes static constructor will install it at startup too, so the offline state holds from the first test and not only after the first Dispose. A refused connection fails fast, which should keep offline tests quick. A test should check that with no server running, the code's online check reports no network, both before and after a LocalServer has been disposed.